Code written against the FTP client API uses names that our file-operation enums don't accept: `Canceled` for a cancelled operation and `ASCII` for text transfer mode. It also needs a status for an aborted transfer that fails to stop in time. Please support these names so such code compiles without renaming everything.

Today `FileOperationExceptionStatus` ends at `FileOrDirectoryNotFound = 15` and already has `OperationCancelled`. `FileTransferType` spells the text mode `Ascii`. Callers that use the client's spellings fail to compile. I'll add aliases that share the existing underlying values: `Canceled = OperationCancelled` and `ASCII = Ascii`. An alias keeps switches, serialized numbers and comparisons working, because both names mean the same value. Remapping values or adding a second member with a new number would make equality checks disagree. The one truly new status, `AbortTimeout`, takes the next free number, 16. The same approach applies to the directory-scan mode enum, which gets alias members on values 1 and 2.

One edge case: with duplicate values, `ToString()` and `Enum.GetName` may return either name. Any code that formats or parses these enums by name still needs a look. Tests should check that `Canceled` equals `OperationCancelled`, that `ASCII` equals `Ascii`, and that `AbortTimeout` is 16 and distinct from every other status.